The defend-formation screen looks up every localized label by bare integer: 257, 258, 259, 261, 264, 265, 266 and 267. Nobody reading the code can tell which string each number is meant to be. If the string table is renumbered or reordered, a label silently shows the wrong text and nothing flags it. The same habit runs through the attack-formation screen, the command center, the battle log and the time formatting. I want this screen to name each string by its purpose, as some mail code already does, while showing exactly the same text on screen.

Right now FormationDefendContent fills its labels by passing integer literals to ResStrData.GetString. The army count uses 257 through string.Format with the current troops and the command-plus-rank cap. The auto-power, auto-res, defend-set, formation and bottom-info labels use 258, 259, 266, 261 and 267. RefreshPowerResUI formats 264 and 265 with the KMG-converted res and power values. Each number is only meaningful if you go and read the string table, and a typo such as 266 for 260 would still compile and show some other label.

Elsewhere the codebase already calls GetString with named keys, for example objStr.MAIL_TITLE_GARRISON in the battle-log item. So the fix is to switch every call here to named members of ResStr_Index, one per string. Entries like ST_ARMY_ARMYCOUNT, ST_ARMY_MAXPOWER, ST_ARMY_SETFORMATION, ST_TEXT_FORMATION and ST_ARMY_ARMYRESVALUE say what the text is. I could have added private constants inside this class. But the attack-formation content reuses 257, 258, 259, 261, 264 and 265, and the time strings in DateT are shared too. A single central index keeps one name per string across screens, so shared entries like ST_TEXT_FORMATION mean the same thing everywhere. GetString has to accept that member, either through an overload or because the members are int constants; I need to check which one ResStr_Index provides.

The main risk is mapping a name to the wrong number. Each ResStr_Index member must resolve to the same value the literal had: 257 stays the army count, 266 stays defend-set and 267 stays bottom-info. Otherwise the label text changes, or the format placeholders no longer match the arguments. The string.Format argument lists stay exactly as they are, so the count label still gets two values and the res/power labels one each. Even the misspelled ST_ARMY_FORAMTIONINFO must point at 267, and I'll keep the spelling whatever the index defines rather than rename it here.

The same conversion has to happen in FormationAttackContent, CommondCenterUI, BattleLogItem, BattleLogContent and DateT, and in any other callers still passing literals. A test should assert that each index member used here equals its former numeric value, or that GetString returns the same text for the name and the old number. Also worth a check: ST_ARMY_MAXPOWER and ST_ARMY_MAXRES resolve identically on both the attack and defend screens.